The integration tests that launch the sync program repeat the same block every time: start the process, wait for a condition, assert that it came true, then kill the process and wait for it to exit in a finally. Four copies of this sit across two tests. They make the tests long and easy to get subtly wrong, for example by forgetting the kill or the assert. I want one shared way to run the program until a condition holds and then stop it. Each test should state only its condition and its follow-up checks, and behaviour should stay the same.

Each scenario in these tests calls Start with a work folder, a store folder, an output buffer and sometimes a database port. It then asserts that Lane.WaitFor on some predicate returns true, and it kills the process and waits for exit in a finally block. The first test does this twice: once to fetch two images, and again after deleting the first file and adding a third row. The second test also does it twice: once while checking that image files appear despite a load error, and once against port 1, where no server listens, waiting for the GetVehicleList error text.

Nothing is broken. The problem is duplication. The try/finally shape is repeated exactly each time, and the second copy in each test reassigns a local process variable, which invites mistakes when a new case gets pasted in. The only things that really vary are the folders, the output buffer, the predicate and the port.

So I'll add a static helper, RunUntil. It takes the work folder, the store folder, the StringBuilder, a Func<bool> predicate and an optional dbPort that defaults to 3306, which probably matches Start's own default. It starts the process, asserts Lane.WaitFor(done), and kills and waits in finally. The doc comment should say it fails when 30 seconds pass first. I'm taking that figure from WaitFor's timeout, so I should confirm it in Lane before committing the comment. I'll keep the assert inside the helper rather than returning the bool. Every call site asserts true, and keeping it inside means no caller can forget it. The port stays a trailing optional parameter so the port-1 case can just pass 1 at the end.

Some things are order-sensitive. The callers still read the output buffer after the process is dead. The checks for "Get data start index : ", the Load image error line and the File.Exists checks must keep running after RunUntil returns, as they do now. Otherwise late log lines could still be arriving, or the late file might not have had its chance to appear. The callers keep their own StringBuilder so they can lock it and inspect it afterwards. The first run in the first test doesn't inspect output, so a fresh StringBuilder inline is fine there. In the port-1 case the predicate itself locks output, and that works unchanged as a lambda passed in.

If WaitFor returns false, Assert.True throws inside the try. The finally still kills the process before the exception reaches the test, which is the same cleanup as before. If Start itself throws, there is no process to kill, and that too matches the current code, where the try starts after Start returns.

No production code changes. The tests should still pin down the same facts. The restart begins reading from the newest file's id, so the deleted first file is not fetched again. A load error is logged while the other images still land. An unreachable database port logs the GetVehicleList error and writes no file. After the refactor all of these should pass exactly as before.